Printers that report tray media dimensions in ten-thousandths of an inch are never recognised as holding large-format paper. The rule feeds these values to the paper-format lookup in inches, but that lookup works in centimetres. A tray loaded with A3, for example, is matched as something tiny, so the large-format check stays false. The declared and chosen sizes should be converted correctly so that large paper in these trays is detected.

In the tenThousandthsOfInches branch, the rule divides MediaDimXFeedDirDeclared and MediaDimFeedDirDeclared (and the Chosen pair as the fallback) by 10000 and passes the results to PaperFormat.FromSize. The comment above the branch says this turns 116929 into 11.6929 inches. PaperFormat measures in centimetres, though, so an A3 long edge of 29.7 cm reaches the lookup as about 11.7. It probably falls outside any large format, and IsLarge never fires. The fix is to scale by 2.54 / 10000 so the same 116929 becomes 29.7. I put the factor inline at both call sites and keep the order of cross-feed first, feed second. I also rewrite the comment so it states the centimetre unit. The null checks, the declared-then-chosen order and the early return on IsLarge all stay as they are.

I still need to check the other DimUnit cases in this switch, such as micrometres. If they make the same unit assumption they are probably wrong in the same way. I also need to look for other callers of PaperFormat.FromSize that pass inch values. Floating-point rounding matters here: 116929 × 2.54 / 10000 comes out near 29.7 but not exactly on it, so FromSize has to match within a tolerance. A test should feed A3 dimensions in ten-thousandths of an inch and expect true. It should also cover A4 (210 × 297 mm) and expect false. A third case should have declared sizes missing and only chosen sizes set, to confirm the fallback still works.